Cancelling a GRV, or amending one (which reverses it first), can fail partway through. The posting period might be closed, system validation might block journal posting, or some of the received stock might already be gone. Any of these can stop the reversal after some stock has already been moved. Before anything is changed, the reversal should be refused as a whole if any of these conditions would block it, with a clear message saying why. That way a GRV is never left half cancelled or half amended.

Today the cancel handler loads the GRV header, reverses stock for each line in turn, and then posts the reversing journal. The refusals sit deeper down. The journal posting probably checks the financial period and runs system validation, and the stock movement probably refuses to take a product's quantity below zero. Those checks fire only when their step is reached, so a closed period or a failed validation is discovered after the stock has been reversed. A shortfall on a later line is discovered after earlier lines have moved. Unless a transaction covers everything, that probably leaves stock and the ledger out of step. The amend flow reverses every line the same way before rewriting the GRV, so it has the same weakness.

I want one pre-check that meets each of those refusals up front, using the same rules. It runs the same period use case, EnsurePostingAllowedInCurrentFinancialPeriod, for the reversal's date, which is DateTime.UtcNow. It runs RunSystemValidationCheck and rejects the reversal on errors, with a message in the same style as the posting block. It then checks stock per product. I am not building a general dry-run mode into the journal and stock code. A static helper on the cancel window is the smallest thing both windows can call. AmendGrvWindow calls it right before its first stock reversal.

On the stock side, lines have to be grouped by ProductId and their quantities summed. Two lines for the same product could each pass on their own but together take stock negative. Only products with Class == 1 are looked up. For other products the stock is null, the comparison is false, and they pass, which probably matches what the stock movement tracks. Tests should cover these cases. A GRV whose product has sold down below the received quantity is refused, and nothing moves. Duplicate product lines are checked on their summed total. Non-stock products do not block. A closed period or a validation error refuses the reversal before any stock changes.